The strip of days above the diary should show each day's booked time and each staff member's working hours. Today every appointment summary it receives reports no real start or end, always counts as all-day and has no staff member, so the bars are meaningless.

Right now cAppInfo throws everything away. The constructor ignores its four arguments. The Start and End getters return default(DateTime), AllDay always returns true, ResourceID returns null, and every setter does nothing. Whatever the form builds from the appointment table, the range control client gets empty all-day entries with no owner. Booked time per day and per staff member can't be worked out from that. The fix is to give the class private backing fields (m_start, m_end, m_allDay, m_resourceID), set them in the constructor, and have the properties read and write them. I'm keeping plain fields over auto-properties to match the m_ style used next to it.

ResourceID has to keep a null value, because the form passes null when staff_id is DBNull. The client should still get that null and treat it as an appointment with no staff member.

The same feature also needs the client's buffered refresh and the form's callbacks for appointments and shifts, which belong with this work.

A test should check that values given to the constructor come back unchanged from the getters, including false for AllDay and a null ResourceID. It should also check that each setter changes what its getter returns.